The shared test seed gives node 257 a routing path written as "01-02". Its RSSI value, '-40 -70', is space-separated, and the new report tests expect this path to be too. The hops should fill separate Hop-1 and Hop-2 columns in the daily performance grid and its export. Otherwise that report cannot be checked against realistic data.

The seed in this test setup inserts two forward-channel rows. Node 258 has a single hop, '01'. Node 257 has RoutingInfo '01-02' next to an RSSI of '-40 -70'. The RSSI value and the new report fixture's '01 03' both use spaces. So the dash in 257's path is probably the odd one out, not the format the site expects. The report code probably splits RoutingInfo on spaces into Hop-1 to Hop-3. With the dash, the whole string would likely land in Hop-1 and Hop-2 would stay empty. That would break the daily performance expectations the new tests are written against. I could make the report tolerate dashes instead, but that changes production behaviour to suit a typo in test data, so I will fix the seed value only.

Node 258's single-hop '01' and every other value in these inserts stay as they are. The tests should pin that Room A's grid row reads "01 02". They should also check that its exported line carries 01 and 02 in Hop-1 and Hop-2 and leaves Hop-3 empty before the RSSI columns. Other tests that use this seed probably don't look at RoutingInfo, but that still needs a quick check.